Today the payment CFDI routine always sends the document to the configured stamping provider before saving it. Some flows need a payment CFDI that is built, signed and saved as a comprobante but not stamped yet, for example to review it or stamp it later, and there is no way to ask for that. Callers should be able to request an unstamped payment CFDI through this function. A record saved this way simply has no UUID or stamp date. Every existing caller must keep the current behaviour without any change.

CreateCfdWithLorvavexLibrary2 takes an OperacionInfo and a list of RecepcionPagos CLS_Pago entries. It builds and signs the payment CFDI, and when gGeneralConfig.CFDVersion is CFD33 it enters a With block on a new CFDLib.CFD33. There, a Select Case on gGeneralConfig.PSECFDI picks the provider, and providers without a case, such as ePlanning and FacturacionModerna, fall to Case Else and throw. Later, while filling CfdRecord, the function copies UUID and FechaTimbrado straight from ResultadoCFDI.TimbreFiscalDigital. So any path that doesn't stamp either throws in the provider switch or, if it gets past it, fails when it reads a TimbreFiscalDigital that isn't there.

The need is a way to skip only the stamping step. I'll add an Optional Boolean Timbrar that defaults to True, so every current call still stamps exactly as before. I could write a second function for the unstamped case, but it would copy the shared SqlCommandWithTransaction sequence: the serie lookup, the folio-control read, the invoice-control row and the commit. Two copies of that would drift apart. Adding a "no provider" value to the PSECFDI enum is also a poor fit, because that setting is global configuration, while stamping or not is a decision for each call. I'll put Timbrar first in the existing CFD33 condition with AndAlso, so a False value never reaches the provider Select Case and never reaches its throwing Case Else.

With stamping skipped, ResultadoCFDI has no TimbreFiscalDigital, so the UUID and FechaTimbrado assignment needs an IsNot Nothing guard. The two fields then keep their default values on CfdRecord. The other fields (NumeroRemision, Moneda, Paridad, and PSECFDI for versions 1, 3 and 4) are still filled as before. I also need to check where ResultadoCFDI is assigned when the CFD33 block is skipped. The guard only protects the stamp itself. If ResultadoCFDI can be Nothing on that path, reading it would fail as well. The same check applies to the branch taken for versions other than CFD33, since Timbrar False now sends CFD33 down that same path. The summary comment should say that stamping happens unless Timbrar is False.

Beyond this function, whatever later reads saved comprobantes may assume a UUID is always present: listings, cancellation, or a separate stamping step. That is worth a look, but it belongs to other code. Callers that want an unstamped payment CFDI have to pass False explicitly. No existing call site needs to change.

A test should pin down three things. With the default, a CFD33 configuration still calls the provider and saves UUID and FechaTimbrado from the stamp. With Timbrar False, no provider call happens, an unsupported PSECFDI no longer throws, the record is saved and returned, and UUID and FechaTimbrado are empty. A provider result that comes back without a TimbreFiscalDigital no longer causes a null reference while the record is being filled.